The hangup statistics miscount when one binding log entry holds several user numbers separated by commas. Each user number an operator binds should count once per operator, both in the yearly total and in each month, and the detail list should give one row per user number with its latest binding time. Unknown sort fields and unknown user numbers should be refused. Separately, the old-user lookup and the meter data sync (including the repair run) must work against the revenue database named in the dictionary: read old users from it, write the case's meters back to it, and never duplicate the place record.

The statistics read BindUserLog by operator (操作人名称), operation time (操作时间) and user number (挂接用户号). A single row can hold a comma-joined list of user numbers, and the same number can be bound again later. I expect the current grouping treats each log row as one unit, or counts the raw string. Either way, "H1,H2,H3" followed by "H1" gives the wrong answer. The fix is to split the field into one user number per row before grouping, then take distinct numbers per operator. The total for the year (挂接量) is the distinct count over the year. Each monthly column (挂接量3, 挂接量5 and so on) is the distinct count within that month. So for H1..H4 spread over March and May, I want 4, 3 in March, 1 in May and 0 in April.

The detail list (GetHangupHistoryDetailist) has to follow the same rule: one row per split user number, carrying the latest 操作时间 among its bindings. H1 is bound on both days, so its row shows the second date. The sort key comes from the query, and I only want to accept sort fields that are columns of the result. Anything else, such as a name with trailing punctuation, returns status 1004 instead of reaching the query. The huangUpinfo filter should also return 1004 when it names a user number that no binding holds, rather than an empty success. I could keep the split in application code, but the paging and sorting happen in the query, so splitting in SQL keeps the counts and the pages consistent.

The second part concerns the revenue database. Its address is the 营业数据库IP node under 通用配置 in SYSDATADICTIONARY, and it is probably pinged before use. GetPrjOldUserInfo should look up the file number in YHDA and SBDA there and return name, address, telephone and mobile (hm, dz, dh1, Mpn1). If the case already holds that file number in 户表报装用户水表表, the number is not an old user, so the lookup returns 1001. The existing connection handling still needs a look to confirm it picks up this dictionary value.

UserMeterDataSync takes the case's meter row for the given file number and writes it to the revenue tables. Mobile and line number go to YHDA (Mpn1, fDZBM). Body number, caliber, address, reading book and zone go to SBDA (bsh, bj, bw, cbch, fn_FQ). The caliber is stored as the plain number, so 'DN20' becomes 20. A hwda row ties yhbh to the user's yhid, and there must be exactly one. If the file number is not held by the case, there is nothing to sync and the call returns 4001.

UserMeterDataSyncRepair re-runs the sync for a case's already synced meters, optionally limited by date range. It must update fields that have changed, such as the reading book moving to CB2, and must not insert a second hwda row. The hwda write therefore has to be an upsert keyed on yhbh, not a blind insert.

The tests should pin the distinct counts per month, the latest time per number in the detail list, and the 1004 refusals for a bad sort field and an unknown user number. For the revenue side, they should pin the old-user fields, the 1001 once the case holds the number, each written column including the caliber conversion, a single hwda row after the repair together with the updated cbch, and 4001 for a file number the case does not hold. Test data is made unique with Run and random file numbers so the tests can be repeated.